The human player's hand name is out of step with the board. At round 3, while the pre-flop bets are still in, it already counts the three flop cards: a 5 and King with a pair of 3s on the flop reads "a Pair of 3s" instead of "High card King". The turn and river cards show up early in the same way. The name should reflect only the cards actually dealt, and it should stay put once the hand is over.

Right now `updatePersonalScore` clears the text at round 0. Every later round goes through one chain that scores the pocket cards alone only up to round 2. It adds the first three deck cards up to round 4 and four cards up to round 6, and the last branch presumably uses all five. That puts every board step one round too early. The flop is dealt at round 4, the turn at 6 and the river at 8, so rounds 3, 5 and 7, which are still betting rounds on the earlier board, name a hand built from cards the player has not yet seen. The fix is to move each threshold up by one, to 3, 5 and 7. I am not changing the `Substring` lengths or the dash padding, since they already match each street.

The other gap is after the river. Rounds past 8 also fall into the chain today. Once the hand is over the name should just stay as it is, so I only rescore while `theRound` is between 1 and 8 and leave `handScore.text` alone from round 9 on. Whatever the deck holds by then probably should not be scored. A test should seat a player with "DL" and put a flop of 3s on the deck. It should expect "High card King" at round 3 and "a Pair of 3s" at round 4. It is also worth checking that folding at the very first prompt still runs the hand to its end without errors.